The rune multi-sell popup in the game client keeps runes from an earlier call when it is opened or refreshed again. It can also throw an index-out-of-range error when a selected rune cannot be found. Each call should show exactly the current selection and skip missing runes cleanly.

Right now the setup method builds `_list` from the `isn` array by looking up each rune through `InventorySystem.Equip.GetItem`. But it never clears `_list` first, so a second call on the same popup adds new entries after the old ones. The loop that fills `RuneItemList` then guards with `i < count`, where `count` is `isn.Length`. When a lookup skips a rune, `_list` is shorter than `count`, and `_list[i]` goes out of range. Even without skips, stale entries from before would be shown first.

I will clear `_list` at the start of building it and change the guard to `i < _list.Count`, so skipped runes just leave empty slots in `RuneItemList`. I am keeping the single list and not rebuilding it per index, because it is simpler. A test should call the method twice with different selections and check that only the second set is shown. It should also pass an unknown rune id and check there is no exception. It would be worth a look at whether `SellPrice` then matches only the runes actually listed.